Today the Guide component never loads its step table by itself. Something outside has to create a GuideDataInfoInner and call SetData with the guide, or the steps and title cards are never handed over. The guide should own its step table and load it when it starts, so a Guide placed in a scene works with no extra wiring.

Right now Start only reads the saved settings from PlayerPrefs and applies them: SetMusicVolume, SetEffectVolume, SetVoiceVolume and the rest. The step table lives outside the Guide, so a caller has to build a GuideDataInfoInner and call SetData(false, guide) itself. The tests do exactly that. If the caller forgets, nothing fills FlagDataArr and the other step data. I'll give Guide a public GuideData field, built in code with a field initializer so no inspector wiring is needed. Start then calls GuideData.SetData(false, this) before the settings reads. Running it first means the steps exist before any later Start logic that may depend on them. Keeping the field public lets tests and other code get at the same instance and not make a second one.

The test changes to match. It takes guide.GuideData and not a fresh inner, and it advances a frame with Host.Frame() so that Start runs. It also creates an AudioManager on "base" first, probably because Start or SetData needs the Sound reference to resolve. That dependency still needs a look. The test should still check that guide.FlagDataArr is the same array the inner data holds, and so show that Start alone did the handover.